Several methods in the Splash MonoBehaviour copy `this` into a local named `self_` and then call instance methods through that local. This adds noise and makes the startup and sync callbacks harder to read. The methods are onStateSyncFinished, onStateSyncFailed and CallDellayed. I want them to read like ordinary C#, with the same behaviour. State-sync success and failure must still both end in finishScene, and delayed calls must still start only for a non-null callable.

Three methods each begin by copying `this` into a local called `self_`. onStateSyncFinished and onStateSyncFailed log a message and then call `self_.finishScene()`. CallDellayed checks `func` against null using `RuntimeServices.EqualityOperator`, then starts `self_.MakeDellayAndCall(func, delay)` as a coroutine. Why this pattern exists is unclear. It adds nothing here, because none of these methods captures `this` in a lambda, closure or iterator, where aliasing might matter. `self_` and `this` are the same reference throughout each method body, so calling `finishScene()` and `MakeDellayAndCall(...)` directly means exactly the same thing.

I'm keeping the edit narrow on purpose. It's tempting to also replace the `RuntimeServices` calls (`op_Addition`, `EqualityOperator`) with plain `+` and `!=`. But those calls can differ subtly, for example in null handling or Unity's overloaded equality. They are also used elsewhere in the file, so I'll leave them alone. The method signatures don't change, and they are virtual and probably hooked up as event handlers. So callers and subclasses are unaffected, and nothing else needs updating. A test should check three things. finishScene still runs after both a successful and a failed state sync. The log messages stay the same. CallDellayed with a null func starts no coroutine, and with a real callable it invokes it after the delay.